The CSV export of uploaded history uses a local flag named `terzoBloccoDiRegistri`, Italian for "third block of registers". The flag is actually set when the Modbus range matches the Block5 setting and gates the final write, so the name is wrong and misleads readers. Related code also has a misspelled conversion helper, `ArrayCoversion`. Both names should read correctly, with no change in behaviour.

In SaveAsCSVFile, the buffer `dataToWriteInCSV` is reset when `rangeModbusRegistryBlock` equals the `ModbusRegistryRangeUploadHistoryMeasuresAllBlock0` setting. The boolean `terzoBloccoDiRegistri` becomes true when the range equals `ModbusRegistryRangeUploadHistoryMeasuresAllBlock5`. That flag then gates two things: the CSV write (the comment already says "scrivo solo se ultimo blocco", "write only if last block") and a later Dispatcher.Invoke. The blocks probably grew from three to six at some point and the name was never updated. I'll rename it `isLastRegistryBlock` so it says what it means. I considered deriving the check from the block index, but that would change logic, and a plain rename is enough. The string comparisons, the StreamWriter handling and the Close call stay exactly as they are.

In another file I'm also fixing `ArrayCoversion` to `ArrayConversion`, at both the definition and the call site. I still need to search the project for any other callers. There is nothing new to test, because behaviour does not change. A regression check should confirm that the CSV is written only once the Block5 range arrives and the UI update still fires after it.